This file still imports two custom integration namespaces, the 接口113 Zhoushan port supervision platform and the 接口121 Ningbo Volkswagen access-control project. Nothing in the file uses them anymore, so the imports should go. That keeps the list honest and stops the file depending on those projects.

The file pulls in a long list of `using` directives for per-project integration namespaces under Park_charge.otherPay.定制项目. Two of them, 接口113_舟山港域监管一体化平台 and 接口121_宁波大众门禁项目, probably serve no purpose now. I still need to check that no type from either namespace is referenced anywhere in this file. If a reference remains, dropping the import breaks the build, or worse, a same-named type from another imported namespace could silently take its place. The cleanest fix is to delete just those two directives and leave the surrounding imports and their order untouched.

Once they are gone, I want to build and search the file for any type from those namespaces. I should also confirm that, after removing them, no name now binds to a different type among the remaining imported namespaces, since each one may define similarly named classes. No behaviour should change, so the build succeeding is the main check.